In the cruise profile editor, the airspeed a user types is lost. They open a power setting, enter a new airspeed, save the aircraft, and the next time the aircraft library loads the old value is back. Planning then runs on a cruise speed the pilot believes they changed, so fuel and timing figures are quietly wrong. Whatever is typed into that airspeed field should be what the aircraft file holds after saving and what the loaded profile reports.

The editor's items list builds the airspeed row as a DoubleBoundTextField. It binds the "Airspeed" member of the cruiseProfile object itself, formats the value in the user's speed units and converts it with ConvertSpeed. The value that gets read back after a reload, though, lives on the profile's entries: a loaded profile reports its speed through FirstEntry.Airspeed. So a committed edit probably lands on a member of the profile that never reaches the stored entry, and the entry keeps its old airspeed through save and load. I'll point the binding at cruiseProfile.FirstEntry. I could instead add or fix a pass-through Airspeed on the profile that writes into its first entry, but that puts a second route to the same value into the model just to suit one screen. Binding straight to the entry the UI already treats as the single editable one is smaller and clearer.

The screen only edits the first entry, so a profile with several altitude entries still has the others left alone. I'm not changing that here. The unit conversion and the f0 format stay exactly as they are.

The test should follow the real flow end to end. It builds a library, adds an aircraft with a "Fast cruise" profile at 100, opens the editor and populates it, then finds the airspeed field by its trimmed label. It focuses the field, sets "125" and clears focus, because the bound field probably commits on losing focus. Then it saves through the library, reloads from disk, and asserts the reloaded profile's first entry reads 125. That relies on the test's default speed units matching the stored base units, which I should confirm.